When I delete a shipment from the Shipments in progress list, the list reloads with no word on whether the delete worked. If the shipment was not deleted, the user never finds out. After a delete, the user should see a message naming the shipment's master number that says whether it was deleted or not.

The delete handler copies the selected row into a new ShipmentOverviewDataTable, passes it to Controller.ShipUtilsAdapter.DeleteShipments, and then calls Reload. It throws away what DeleteShipments returns, so a failed delete looks the same as one that worked. I'll keep the result as a bool and call ShowMessage before Reload. On success it shows "Shipment {0} was deleted." with MessageIcon.Information, and on failure "Shipment {0} could not be deleted." with MessageIcon.Error. MASTER_NBR can be null, so I guard it with IsMASTER_NBRNull and use an empty string in that case. I'm relying on DeleteShipments returning a bool. The business layer now returns ReturnCode.Ok on commit instead of Successful, so I still need to check how the adapter turns that code into its boolean result.

The UI test ships a package for a saved recipient and opens ShipInProgress. It selects the row with the master number that was just shipped and clicks Delete. It should assert that "Shipment <master> was deleted." appears among the dialogs shown, and that ShipmentInProgressList no longer has that MASTER_NBR.